The simulated cloud that our network and logic tests run against no longer behaves like the real service in several ways. It stores skin temperature under a measurement type code the real service doesn't use. Its measurement-value query returns values in the user's own units and ignores whether the sensor has a subscription. Its firmware seed offers nothing newer than what the sensors run, so no asset ever reports a firmware update. As a result, the trend page's unit conversion, the subscription refusal and the firmware-update flow can't be tested end to end. The simulation should match the real cloud on each of these points.

Today the test that posts an older and a newer measurement to the fan motor (asset 3) proves the newer value landed by reading it back through `MeasurementApi.GetMeasurementsValue(3, "1", ...)` and expecting 38.5. That check only passes because the simulated cloud answers the trend query for any asset, in whatever units the value was posted in. The real service does neither. It refuses the query with `InvalidSubscription` for a sensor without a subscription, and it returns values in US customary units, which the app converts back in `TrendDataViewModel`. The fan motor's sensor has no subscription, so once the cloud is faithful, that read-back must fail.

I therefore keep the refusal assertions as they are: `PreconditionFailed` and "Text_NewerMeasurementsCloud". For the stored value I check `_cloud.State.Measurements` directly instead of the trend query, and expect exactly one "38.5" for asset 3 under the skin temperature code. That makes the test about storage, not trending, so I rename it to say "Stored". The measurement code changes from "SkinTemperature" to "SkinTemp" to match the seed's firmware details and what the dashboard reads.

Conversion and subscription get a test of their own. For the cooling motor over the seeded window starting 30 November 2026, querying types "1,2" should yield 106.7 and 109.4 (41.5 and 43.0 °C in °F), then 4.8 and 5.6 mm/s divided by 25.4 for in/s. I compare after rounding to four places so floating-point noise doesn't matter. The order of the expected values assumes the results come back grouped by type, temperature first, and that is something the fake must keep. The same query for asset 3 must return `InvalidSubscription`. The logic-side test complements this by asserting that the trend page shows 41.5, 43.0, 4.8 and 5.6 again, in the user's units.

For firmware, the seed gains a second SmartSensor firmware, 9.1 with ID 11, next to 9.0. The fan motor's sensor runs 9.0, so `AssetApi.GetAsset(3)` should report an available update to ID 11, version "9.1". The pump's sensor runs 2.4, and the only pump firmware is 2.4. An update must be strictly newer, so the pump's `FirmwareUpdate` must be null rather than an object with the flag off. That equal-version case is the edge I most want pinned. The update also has to be an online firmware: the newest one above the sensor's version, not merely any newer one.

Other things move with this. The seed catalogue tests now expect firmware IDs 10, 11 and 20 and three firmware details. Temperature's unit group ID becomes 4. The firmware file content has to be a real OTAU image whose header decodes to version 9.0, because the logic tests run a firmware update to completion and the sensor restarts into the new firmware and asks for its passkey again. The Mixer motor fixture moves from "4.1.0" to "9.0" to stay consistent with the firmware the sensors run.

Finally, I should look over the remaining uses of the old code and of the fan motor's trend data elsewhere in the suite. Anything that quietly relied on the permissive trend query needs to fail loudly now, not pass by accident.